LevelView no longer compiles. It calls Helper.TimeToString with a named argument, `_showMilliseconds`, that the helper's current signature does not accept. The level slot's fastest-run text still needs to show the time without milliseconds, so the call has to match the helper's real parameters again.

When LevelView fills its stats, it formats the fastest run by passing s._time to Helper.TimeToString with the named argument `_showMilliseconds: false`. The Helper API has probably been reworked: other callers are being adjusted for a renamed parameter, `positionMargin`, and for changed arguments such as `out Vector3 _` and `ref` enums. The old underscore-prefixed parameter name no longer exists, so this call fails to compile. The fix is to use the helper's actual parameter name, `showMilliseconds`. Keeping the named form makes it clear at the call site which boolean is being turned off. Switching to a positional argument would be fragile if the helper takes more than one bool.

The string.Format around it and the UI_GAMESLOT_TIME key stay exactly as they are. I still need to confirm that TimeToString accepts s._time's type; RankingsMenu's change from int to float hints the signature may take a float. A quick check should confirm the fastest-run label still shows no milliseconds.